Several widgets break in everyday use. In the multi-step parameter selector, pressing Escape with two lists open closes only one, leaving a list on screen; the caption should then open the first level again. Clearing the selection by setting `SelectedItem` to null should empty the caption and notify listeners instead of failing. In a check-mode list box, removing an item should leave the checks on the same items, not shift them to others. A text button whose label is wider than the button should still draw. Each case needs a regression test.

Most of the work is in the widget code, but I want tests that pin each behaviour down. I start with the selector. `CloseUp` resizes the control, calls `GoToPrevLevel` once, unchecks the caption and clears `assignSingleVariant`. One step back is enough with a single list open. With a second level open, the first list stays as a child widget while the caption shows unchecked, and the next click on the caption no longer matches what is on screen. I will have `CloseUp` keep stepping back while `level > -1`. That returns to the state before the first open however deep the user went. Handling only two levels in the Escape path would break again if another level is added.

The `SelectedItem` setter has two problems with null. In check mode it adds the value to `checkedValues` with no guard, so null would go into that collection. It also calls `selectedItem.ToString()` directly, which throws. I will add to `checkedValues` only when the value is not null, and set the caption text to an empty string for null. `SelectedItemChanged` should still fire so a listener sees the selection cleared. The test checks that the handler's captured parameter becomes null and the caption text is "".

The other two fixes are outside the selector. For the list box, the symptom suggests checks are stored by row position rather than by item, so removing an earlier item moves them onto the wrong rows. That is probably the cause, but the list box code still needs a look before I change it. The test builds a four-item box with `CheckMode` and `AutoCheck`, clicks rows 1 and 3, and removes index 0. The selection must stay "d". A click on the new row 0 ("b") and then on row 2 ("d") must each uncheck that item and clear the selection, which shows the checks followed their items. The row coordinates assume rows 20 pixels high starting near y 14. I need to confirm that against the list box's layout.

For the text button, I do not yet know exactly how rendering fails when the label is wider than the client area. I still need to trace that in the button code. The test does not depend on the details. A small subclass counts frames and increments only after `base.Render` returns. I add it to a control panel, give it the text "W" and a client size of 8 by 20, and wait until at least one frame completes. A throw in rendering never lets the count go up. The panel removes the control at the end so the host stays clean for other tests.

In the existing selector test, I turn opening the caption and picking a list entry into two small lambdas, `open` and `pick`. That lets the test run the original flow, then open again, pick one level, press Escape, and check that no list box children remain and the caption is unchecked. It then resets the captured parameter and runs a full pick again. That proves the caption reopens from the first level and still delivers "uwnd". Clearing the selection comes last in the same test, so every step runs against one live selector.